The selection box's transform handles go by several different names for the same thing. Depending on where you look, the same handle is a compass point (NorthWest, South), a side-first pair (LeftTop, CenterBottom), a "...Scale" suffix, or a mix of size and scale flags. The rotation-origin marker's name does not say what it does. This makes the handle wiring hard to follow, and a handle tagged one way can fail to match the code that picks its action. I want one consistent naming across the selection box: scale handles named by position on the frame, and the rotation-origin marker named for what it does.

This file turns a TransformBehavior into actions in two switches. In the first, the eight compass-named values (NorthWest through SouthEast) share one scale action, with the grabbed direction passed in, and CenterSouthEast adds a SelectionBoxChangeOriginAction. In the second, which switches on newValue, the same eight values plus Translate each add a SelectionBoxTransformAction with Behavior set to newValue, and CenterSouthEast again maps to the change-origin action. Elsewhere, corners are created and tagged with LeftTop, CenterLeft, LeftTopScale and the like, and some render behaviours are built from Height, Width, XScale and YScale combinations. The handles are named inconsistently from one place to the next, so it is hard to tell which case a given corner lands in. If a tag and a case label disagree, the grab probably matches no case and adds no action.

I am settling on one vocabulary and using it everywhere. Scale handles are named by their position on the frame: ScaleTopLeft, ScaleTopCenter, ScaleTopRight, ScaleLeftCenter, ScaleRightCenter, ScaleBottomLeft, ScaleBottomCenter and ScaleBottomRight. The rotation-origin marker becomes ChangeRotateOrigin. I am renaming rather than adding aliases. Aliases would keep several spellings alive, and a switch that lists both an alias and its original would not compile because the case labels would duplicate. In this file the mapping has to be exact: North becomes TopCenter, West becomes LeftCenter, East becomes RightCenter, South becomes BottomCenter, and the corners follow the same pattern. Translate keeps its name and its place in the second switch. The comment about the rotation-center handle should name the new value.

The enum definition, the corner-creation code, the render-behaviour setup and the PermittedTransforms checks in the other selection-box files all have to move together. I still need to look for any remaining users of the old names. A test should pin down that each of the eight handles yields the scale or transform action carrying its own direction, that the rotation-origin marker yields the change-origin action in both switches, and that Translate still produces a transform action.